In the payment-type setup of this fragment, the local list of payment method names is named `paySpinner`. That name reads like a Spinner widget, and the real Spinner sits right next to it. The list should get a name that says it holds payment types. Behaviour, the labels and their order stay the same.

Right now the code builds a JavaList of strings called paySpinner. Index 0 holds the "Payment Method" prompt, and the card options follow. The list goes into an ArrayAdapter, and that adapter is set on paymentTypeSpinner, which is the actual Spinner from FindViewById. Having two "spinner" names side by side makes it easy to confuse the data with the widget. I'm renaming the list to paymentTypes because it names what the list holds and is distinct from paymentTypeSpinner. The list is only used inside this block, so the adapter argument is the only other place that changes.

The strings and their indices must stay exactly as they are. The comment says the order button rejects the prompt by comparing its text, so "Payment Method" has to keep its wording. Since this is purely a rename, the checks worth keeping are the ones that already matter: the spinner shows the three entries in order, and choosing the prompt still blocks an order.